The UI control constructors are cluttered with casts that are not needed, such as wrapping a field in a cast to DisplayObject just to set Name, X or Y, or to pass it to AddChild. This makes the layout code hard to read and review. The constructors should be simplified to plain member access. Layout and behaviour must stay exactly the same.

In the CurrencyEventMilestoneItem constructor, the Name, X, Y and Width sets on mc_notch and tf_milestone go through a cast such as ((DisplayObject) this.mc_notch).X. The calls to base.AddChild cast too. BitmapBase and TextBase probably derive from DisplayObject, so these are plain upcasts. Name, X, Y and Width should resolve to the same members without them, and AddChild should accept the field directly through implicit conversion. The values stay as they are: -2f for the notch offsets, and -75f, 100f and 150f for the text field.

I will drop the casts and leave the existing this.-prefixed lines alone, so the edit stays small and easy to check. One thing needs a look before I do this. If TextBase or BitmapBase declares its own Name, X, Y or Width that hides the DisplayObject member, then removing the cast would change which member gets set. The sibling controls go through the same cleanup. A visual or snapshot check that the notch and milestone label land in the same positions would pin this down, since it is cosmetic.